The e-prescription call treats a failed HTTP request as an empty reply, and it ignores the outcome of response signature verification. Both should surface as clear errors so callers don't go on as if the call worked.

Right now I take `client.Execute(request).Content` directly. When RestSharp fails at the transport level (timeout, connection error, abort), Content is probably null or empty. I still log it as the returned message and then skip the `IsNullOrWhiteSpace` branch, so the real cause is lost. I check `ResponseStatus` against `Completed`. On failure I throw RestSharp's `ErrorException` if it has one, otherwise an exception built from `ErrorMessage` or the status name. That keeps the underlying error rather than inventing a message. I still need to check how the surrounding method handles that exception. A non-2xx HTTP status still counts as Completed, so it keeps flowing into the body handling as before.

The second problem is that `SMUtil.verify` returns a result that is thrown away. When it returns false, I set `para.Error` to a signature-verification-failed message and return an empty string, the same way other failures report through `para`. Tests should cover a timed-out request raising an error, a false verify result producing that error text and an empty return, and a valid response working as before.